Setting a vector line's vertices through the managed wrapper silently loses height: only x and y of the start and end vertices reach the native line, so 3D lines come out flat. The z values given should be kept.

Today SetVertices takes two XVertex3d values but calls NativeMethods.XvcLine_SetVertices with only vtStart.x, vtStart.y, vtEnd.x and vtEnd.y, and its doc comment even admits that z is dropped. Rather than add a separate z setter or keep documenting the loss, I will pass all six coordinates in start-then-end order and drop the comment. The native entry point's declaration probably needs to accept the two extra doubles, so I still need to check it and the native side. Any callers that assumed z was ignored also need a look.

This file also carries its own `using XDL = Elnovex.XDL.VC;` alias, like many sibling files. I plan to remove it and define the alias in one place for the whole project. That place still needs checking so the XDL.XvcLine cast keeps compiling. A test should set two vertices with distinct, nonzero z values and read the native points back. It should assert all three coordinates at both indices.